The "share my location" email text can include a broken map link. When the device culture uses a comma as the decimal separator, latitude and longitude are written with commas. The map query then fails. The link should always use dot-decimal coordinates, whatever the user's regional settings.

The message is built with String.Format and no format provider, so it uses the current culture. Arguments {3} and {4} are probably numeric latitude and longitude from SelectedLocation. In a culture such as German or French, a value like 51.5 comes out as "51,5". That turns "loc:{3}+{4}" into something the map service reads as a different list of values, or cannot parse. Newlines, address and postcode are strings, so culture does not change them.

The simplest fix is to pass CultureInfo.InvariantCulture to this one String.Format call, which needs a using for System.Globalization. I could format each coordinate with ToString(CultureInfo.InvariantCulture) instead. Setting the provider once covers both values and any numeric argument added later. The human-readable part gains nothing from culture here, since it holds only strings. A test should set the current culture to one with a comma decimal separator and check that the generated link has dot-separated coordinates.